When the XVM link information is read, the engineering tool's product version is cut down to the text before its first space, after trimming, before it is parsed as a version. The same rule is applied again to the stored "CreatedWithUnityProVersion" property when deciding whether ID resolution is supported. Each place writes this rule out by hand, so they can drift apart when one is edited. The rule should be defined once and shared by both places, with no change in behaviour.

Today two places repeat the same inline steps. One is the authorized version taken from `UPInformation.Item2`. The other is the created version read through `GetOtherProperties("CreatedWithUnityProVersion")`. Each trims the text, finds the first space, and keeps the part before it when that index is greater than zero. The created version then goes into `Version.TryParse` and is compared against 13.1, together with `XVMVersion`, to set `_CanSupportIDResolution`. Nothing is broken. The problem is that the rule for which part of a product version gets parsed lives in two places. A future tweak, such as handling tabs, could reach one path and miss the other. The same product string could then be read differently in the two checks.

I'll move the rule into a small private static method in the "Update Data Type Utilities" region. It takes the raw product version and returns the trimmed text up to the first space. Both call sites will use it. I prefer a plain string-to-string method over one that also parses into a `Version`. The two call sites deal with parse results differently, and the authorized path has its own comments about missing and empty versions. Keeping the parsing at each call site leaves that handling untouched. The method keeps the `> 0` condition and the trim-then-search order exactly, so behaviour stays the same. A null input would still throw on `Trim` as it does now. I am not taking on null handling in this change.

Tests should fix the method's results. "13.1 SP1" should give "13.1". Padded input such as " 14.0 " should give "14.0". A value with no space should come back trimmed but otherwise unchanged. An empty string should stay empty. It is also worth checking that `_CanSupportIDResolution` is still set the same way for created versions just below, at, and above 13.1 when they carry a suffix after a space.